The paint code for the garage colour picker uses misleading variable names. In the garage paint panel, the length of the (u, v) chroma vector is called "luminance". In the colour box, the variable holding luma is named like a chroma component, and the two real chroma components have unclear names. This makes the YUV maths hard to follow and easy to break. The names should match what the values actually are, with no change to the colours produced.

When the garage paint panel initialises, it converts the stored car colour to YUV. It computes the luma y and the chroma components u and v. The hue is atan2(v, u) mapped onto 0..1, and sqrt(u² + v²) is stored in a variable called luminance. That value is a chroma length, not a luminance, and the comment above it says "luminance is the chroma length", which only adds confusion. ColorBox's update has the same problem. fU holds the capped chroma magnitude and fV holds the luma, which the comment admits with "fV as luma". The rotated components are named mfSatHue and mfLumSat, although they are really U and V in the YUV-to-RGB coefficients.

I only rename. In the panel, luminance becomes chroma. In ColorBox, fU becomes fChroma and fV becomes fLuma, and the rotated pair takes the fU and fV names, so the RGB lines read like the textbook formula. I also reword the comments to match. The expressions, coefficients, the 1 − value inversion and the 1.0 caps keep the same operands in the same places, so the output colours should not change. A rename is safer here than reworking the maths. The best check is that a stored colour, passed through Initialize and then ColorBox.Update, gives the same RGB as before.